The board editor misbehaves on a fresh install and with duels. On a first run with no boards yet, opening the board list fails. A newly created board may not end up with a board file on disk, so running "game <board> <players>" can still report that the board does not exist. Duels can also come back in an unpredictable order, so the editor may show them shuffled and delete the wrong duel. Duels should always load in their saved order, and new boards should be playable straight away.

LoadDirectories calls Directory.GetDirectories on persistentDataPath plus "/Boards" without checking that the folder exists. On a clean machine nothing has created it yet, so the call throws and the editor cannot list boards. Calling Directory.CreateDirectory first fixes this. It does nothing when the folder already exists, so it is harmless on every later run. Separately, when a new board is first saved, the code loops over the questions and calls BoardSaver.SaveQuestion, then clears newBoard. As far as I can tell it probably never writes Board.BLB at that point. The game entry point refuses any board without that file, so I want BoardSaver.SaveBoard(board) called right after the questions are saved.

The duel problem comes from Directory.GetFiles, which makes no promise about order. Every place that reads the Duels folder gives each duel its array position as its index: loading all duels, re-saving them, filling duelHolder, and DeleteDuelYes. DeleteDuelYes deletes _files[deleteDuel] and destroys child deleteDuel + 1. If the file order differs from the UI order, it removes the wrong file. SaveDuelToPath names files Duel-{index:000}.BLD, so the names are zero-padded. A plain Array.Sort on the paths therefore gives index order, which is simpler than parsing numbers out of each name. Padding only covers three digits, so this holds while there are at most 1000 duels. The culture is set to de-DE, but the names share a prefix and differ only in digits, so string comparison should still order them correctly. All four GetFiles call sites need the sort, or they will drift apart again.

Tests should cover four things. A fresh persistent path opens the board list without an exception. A new board, saved once, is accepted by game mode. Several duels list in index order. Deleting duel n removes exactly Duel-n.